The retired-chest contents planner uses local names that hide what they hold. The ledger revision is stored in a variable called `exact`, and the deterministic id for each spilled drop is called `guid`, though it is a truncated hash and not a GUID. Readers have to work out what these values mean before they can trust how drop ids are built. The names should say what the values are, and behaviour should not change.

When a managed chest is retired, the planner reads the owner's revision through FileOperationEndpoints.Revision into `exact`. It then walks the inventory and gives each spilled drop an id. The id is the OperationRequest.Hash of "retired-contents:" plus the token, the revision and the current `changes.Count`, cut to 32 characters and lowercased. The comment already explains that planning again against the same revision gives the same ids, but the names work against it. `exact` does not say which value it is. `guid` suggests a random identifier, which is the opposite of what the nearby comment describes. I'll rename them to `revision` and `dropId` and pass `dropId` to ManagedWorldDrops.Create.

This is a pure rename. The hash input string, the invariant-culture formatting, the truncation and the 128-change limit all stay the same, so the ids that come out must be byte-for-byte identical. A test should plan the same chest twice at the same revision and check that the drop ids are unchanged from before. Other files probably get similar renames for clarity. Each one is local and should only be checked for shadowing or capture conflicts.